In RunnerController, two coroutines keep single-use temporaries: the fly-up rotation lerp and the tako knockback timer. One of them also has trailing whitespace. I want these inlined so the loops read more directly. Tilt, timing and knockback behaviour must stay exactly as they are.

In the fly-up coroutine, each fixed update computes r from runnerTransform.position.y divided by FLY_POSY. It then stores Vector3.Lerp(startEuler, endEuler, r) in a local named euler, and the very next statement assigns euler to runnerTransform.eulerAngles. In the tako knockback loop, dt is set to Time.fixedDeltaTime (with trailing whitespace after it) and is used only to advance elapsedTime. Neither local is read anywhere else, so both are noise.

I'll assign the lerp result straight to eulerAngles and add Time.fixedDeltaTime straight to elapsedTime. Evaluation order and values stay the same. Time.fixedDeltaTime doesn't change between the read and the add, so nothing observable shifts. That includes r, the elapsedTime < dur exit, the knockback offset and the PauseSeasonTime call. No other code should depend on these locals. A quick play-through of a fly-up and a knockback should match the current motion.